Several methods in MapDecoController use meaningless local names: dictionary, list, obj, text, text2, item. Some of them only copy another local. This makes the grouping of decorations by id and the handling of map events hard to follow. Rename these locals so each one says what it holds, and drop the redundant copies. The goal is code that is easier to read and review. Behaviour must stay exactly the same: grouping, event dispatch, button animations and inventory list population should all act as they do now.

DecorationSameIdDict walks the decoration list and builds a Dictionary keyed by decoration_id. Each value is a list of the decorations with that id. The method calls the dictionary "dictionary" and the per-entry list "list", which says nothing about their role. These are groups of decorations that share an id, so I'll call them groups and group. InventoryLoaded takes the result under the same vague name and passes it to mapDecoListController via SendMessage("ListSet", ...). I'll rename that local to groups too, so the two methods read consistently.

DecorationMapEvent reads data["type"] into obj, coerces it to string as text, then copies text into text2 only to compare it with "ButtonEnable". The copy adds nothing. I'll name the raw object typeValue, the coerced string type, and data["value"] value. The comparison then uses type directly. The early return when the type isn't "ButtonEnable" stays, and so does the RuntimeServices.ToBool check that picks the button animations.

The back-button handler builds a Hashtable as item and then assigns it to data before dispatching "DecorationGUIEvent". I'll build it straight into data and drop the alias. It is a fresh local in that method, so the name doesn't clash with any parameter there. The dispatched contents, type "Save" and value 0, stay the same.

I'm deliberately not doing the deeper cleanup the code invites. In the grouping loop a new list is allocated every iteration even when an existing group gets reused. The ContainsKey-plus-indexer lookup could become TryGetValue, and the data.Count > 0 guard is redundant with the loop bound. Changing any of those touches behaviour, however slightly: allocation and the null-value branch, where an existing null entry would make Add throw. That belongs in its own reviewed change. This pass is pure naming, so a reviewer can confirm nothing moved. All edits are locals within one file, so no callers need updating. The public virtual signatures stay as they are, which matters if subclasses override them.

For verification, the behaviour to pin down is this: DecorationSameIdDict with mixed ids returns one entry per distinct decoration_id, each list in input order. An empty input gives an empty dictionary. DecorationMapEvent ignores types other than "ButtonEnable", and with a true value it plays BackButtonAnime and NextButtonAnime. The back action still dispatches a Save Hashtable with value 0. InventoryLoaded still sends ListSet with the grouped dictionary when data is non-empty. These checks should pass unchanged before and after the rename.